The copy strategy row view holder in the blotter relies on a short `BindingContext` reference and an unused layouts import. As more blotter row holders are added, that short name is fragile or ambiguous. The holder should build cleanly and keep overriding the base binding method exactly.

The `CreateBindings` override takes a `BindingContext.BindingDescriptionSet<RecyclerViewHolderWithViewStub<ICopyStrategyItemViewModel>, ICopyStrategyItemViewModel>`. Here `BindingContext` is a bare name, resolved by lookup through the imports and the enclosing `Mobile.Droid.miriNex` namespaces. The file also imports `Mobile.Droid.miriNex.ViewModels.Layouts`. That import is probably unused, and it is one more place where a `BindingContext` symbol could be found. Work on the surrounding blotter holders (withdrawal, market order filled) touches the same area, so I want this reference pinned to the framework type no matter what else becomes visible.

I'll spell out `Core.Binding.BindingContext.BindingDescriptionSet`, the same form the new withdrawal holder uses, and drop the layouts import. I won't add a `using Core.Binding.BindingContext` the way the market order holder does. That would bring in the whole namespace and could still clash with a `BindingContext` symbol elsewhere. The remaining `using Core.Binding;` probably still serves other references and needs a look. The check is that the project compiles and that the method still overrides the base `CreateBindings` rather than hiding it. The bindings themselves stay the same.